Fuel consumption is not tied to a level's lifecycle. It should run only while a level is actually being played and stop once the player succeeds or fails. Otherwise the fuel gauge can keep draining after the success or failure screen appears, or fail to start cleanly when a new level begins.

GameManager already handles the level lifecycle. On start it resets ParkingManager, shows the parking message and enables input with PlayerController.I.ToggleUserInput(true). On success and on failure it disables input, shows the matching screen and sets Timer.I.canCount to false. Nothing there touches fuel, so fuel is never told when a level begins or ends. I'll pair a PlayerController.I.Fuel.ToggleFuel call with each ToggleUserInput call: true at level start, false in both the success and failure paths.

Putting fuel inside ToggleUserInput looks tempting, but ToggleUserInput is also used elsewhere, for example P_Menu.ReturnToGame now re-enables input. Pausing to a menu probably shouldn't restart or reset fuel, so keeping the call explicit in GameManager scopes it to real level transitions. I still need to check that Fuel exists on PlayerController before StartLevel runs, and what ToggleFuel actually does. A test should check that fuel stops draining once the success or failure screen shows, and that it runs again when a new level starts.